The T-SQL parser's node-building code no longer lines up with the AST it targets. The keyword, operator and punctuator enums now use new member names, and optional child slots in nodes are typed as options rather than nullable references. As a result, the index, trigger, login, user and database builders here do not build.

The LOCK_ESCALATION value (TABLE, AUTO or DISABLE) also has to become a proper keyword node, resolved the same way as the other keyword groups.

The parser should produce the same trees as before against the current AST, so that T-SQL DDL keeps parsing and round-tripping correctly.

Right now every builder in this partial class passes upper-case enum members into ToAtom. Examples are Keyword.USING, Keyword.CREATE, TSqlKeyword.SPATIAL, Operator.EQUAL, Operator.ASSIGN, Punctuator.LEFTP and Punctuator.RIGHTP. The AST has moved to mixed-case names such as Keyword.Using, Operator.Equal, Punctuator.Lpar and Punctuator.Rpar. Several constructors also get a bare null for slots that the node treats as optional. That happens in CreateSpatialIndexKind and in the tessellation variant of TSqlIndexUsingClause.

I will move every reference to the new members and replace each null with Option.Empty. That way the optional slot stays empty through the option type and does not carry a null reference.

This file imports both Miberia.AnsiSql.AST and Miberia.Transact.Sql.Ast. Keyword is already aliased to the ANSI one, with TSqlKeyword for the T-SQL one. Operator and Punctuator are probably now declared in both namespaces, so unqualified uses would be ambiguous. I will add using-aliases that pin both to Miberia.AnsiSql.AST. I prefer this to fully qualifying each call site, which the sibling partition builder does with Miberia.Transact.Sql.Ast.Keyword.Scheme. The aliases keep the many ToAtom calls here short and match how Keyword is already handled.

Some renames are more than a casing change, so I need to check each one:
- The NAMESPACE atom in CreateEnableDisableFileTableNamespace becomes TSqlKeyword.Filetable_Namespace. I need to confirm that member really emits the FILETABLE_NAMESPACE text this action expects.
- The new casing is uneven, for example Lock_Escalation versus Old_password. I will use whatever the enum defines and not guess a pattern.

CreateTableOptionLockEscalation calls EscalationMethodKeyword(alias), which needs a builder in this class. I will add it as a virtual method. It builds a TSqlLockEscalationMethodKeyword from the token text, resolves the enum through mapper.GetKeyword<TSqlLockEscalationMethodKeywordEnum>, and passes the atom metadata by reference, in the same shape as the other keyword-group builders. I will not hand-write a switch over TABLE/AUTO/DISABLE. Going through the mapper keeps case-insensitive matching and any error reporting consistent with the other groups.

There are edge cases to watch:
- In CreateIndexUsingClause, TokenOfKind(secondaryType, ...) yields a token for only one of the VALUE, PATH and PROPERTY kinds. The other two must become empty atoms, so ToAtom must still map a missing token to an empty option under the new signatures. That needs a look rather than an assumption.
- The spatial index kind must keep both leading slots empty and only the SPATIAL atom filled.
- The tessellation using clause must keep every slot empty except USING and the scheme name.
- The primary XML index path, which has no FOR clause, relies on forTk being absent.

Other places have to move in step. The partition builders switch from ParenthesisOpen/ParenthesisClose and the Tsql.Keyword prefix to the new names. The cleanup-policy builder drops SqlOperator and SqlPunctuator. TSqlEmit loses its shared Instance and uses the ANSI SqlEmit for Set, Rollback and Immediate. Any remaining partial class with old-style names will fail to build the same way, so I will sweep the rest of the parser project.

Tests should parse and re-emit a representative statement for each builder group:
- CREATE SPATIAL INDEX with USING a tessellation scheme.
- CREATE XML INDEX for each of FOR VALUE, PATH and PROPERTY.
- ALTER TABLE SET (LOCK_ESCALATION = TABLE / AUTO / DISABLE).
- ENABLE and DISABLE FILETABLE_NAMESPACE.
- ALTER LOGIN with OLD_PASSWORD and HASHED.
- CREATE USER WITHOUT LOGIN.

Each test should assert that the re-emitted text matches the input, including keyword spelling, and that optional parts absent from the source come back as empty options rather than nulls.